Several values in the game data manager are not consistent with stored preferences. The best score read after a restart is stale, and money earned in a level is not kept like other money changes. The sign-in server address is also fixed in code. It should be set through the CONFIG_SERVER environment variable as "host:port", with the current address as the default, so tests and other setups can use their own server.

The top-score getter reads "m_TopScores" from PlayerPrefs into a local variable it never uses, then returns the m_TopScores field. After a fresh start, that field still holds its default, not the stored score. I'll assign the stored value, cast to int, to the field before returning it. The m_thisGetMoney setter adds to m_AllMoney directly and skips the Allmoney property. That property probably saves the total, which the raw field write does not. I'll route the sum through Allmoney.

SDKWebLoginIp and SDKWebLoginPort are hardcoded. I'll fill both from one small static helper. It reads CONFIG_SERVER, falls back to the current address with port 80, and splits on ':'. A value without a colon or with a non-numeric port will fail in the initializer, so the format has to be documented.

Tests should use the same stored preferences across a restart that clears the singletons. They should check that the top score survives the restart and that money earned in a level adds to a total that persists. They should also check that a CONFIG_SERVER value sets both the IP and the port.